Grouped reports break in several ways. When a group key is written with a qualifier, such as "table.field", the check for whether an outer group changed fails or crashes. When more than one group ends on the same row, only one footer is printed and the others are lost. Percent-of-total values in footers can fail or point at the wrong total. An image whose fieldSource is not a data column throws instead of showing its configured value. Every closing group should print its footer in the right order, and these reports should render without errors.

Before writing a group header, the code walks back through the outer groups. It compares prevDataLine and dataLine at groupKeys[k] to decide whether this is a header with a group break. Those keys can be qualified, like "table.field", but the data lines seem to be keyed by the bare field name. In the same method the inner loop already takes the bare name for its own key (lowGroupFieldSource from groupIterem.Key), which suggests the rows hold plain names. So I will strip the qualifier here the same way, by taking the part after the dot when one is present. Then the outer comparison looks up a key that actually exists. A key with more than one dot would still resolve to the second segment. I'm keeping the existing behaviour for that case.

The footer loop has a more visible bug. For the group that changed and every inner group after it, GetFooter is called and its result is assigned to groupFooterStr. Each assignment overwrites the one before, so when two or three nested groups close together, only the last footer survives. I'll build the string by putting each new footer in front of what is already collected. The loop runs from the changed outer group inward, so prepending gives innermost-first, outermost-last, which is the natural closing order. Appending would print the outer footer before the inner one, which is wrong. The page-break branch inside isFirst checks _isPrintView and counter against _linesCount and resets counter to 1. I'll rewrite its comment so it describes the collected footers rather than a single one. I still need to look at where groupFooterStr is emitted and at what happens after the reset. That will confirm the page break lands after the combined footers and not in the middle of them.

In the footer percent calculation, once fieldName is found, the code indexes _fieldsCounters[fieldName] with no check. It then uses element 0 as an index into the key list of _totalCounter. That index belongs to the total counters, so it should come from _fieldsCountersTotal. Reading it from the group counters probably picks the wrong total, or throws when the field has no entry. I'll read from _fieldsCountersTotal and guard the lookup with ContainsKey and a non-empty count. A field with no total then skips the percent block, the same as an empty fieldName does today.

For Image and ImageLink, dataLine[fieldSourceSpecial] throws when the fieldSource is not a column, or is null. I'll resolve the value once: the data value if the key exists, otherwise the fieldSource text itself, which covers a static image path. Both the plain placeholder and the _Src placeholder use that one value. Because it is computed once, the two cannot drift apart.

Tests should cover four cases. First, a report grouped on a qualified key, checking that headers only appear on real changes. Second, two nested groups closing on the same row, checking that both footers print with the inner one first. Third, a percent footer whose field has a total, plus one with no total entry, which must not throw. Fourth, an image with a literal fieldSource, and one with a column-backed fieldSource.